In the dock style's metrics calculation, the result is built into a local variable that is only returned on the next line. This clutters an otherwise direct computation. It should read as a single returned expression with no change in behaviour, matching the cleanup being done in other files.

The method first works out `iconSize`, clamping to `DockFit.MinimumIconSize` when a smaller fit is granted. It then constructs a `DockMetrics` from that value, a switch on `HoverEffect`, and an object initializer that sets `IndicatorSize` to the rounded sixteenth of the icon size with a floor of 3. That whole result goes into `metrics`, and `metrics` is returned straight away. The local adds nothing. It is not named more clearly than the method itself, and nothing reads it in between.

I'll return the construction expression directly, with the initializer kept as it is, and drop the trailing return. This is the same tidy-up I'm applying to the theme customization, the pet walk target assignment and the settings drag code, so the style stays consistent. Nothing about the computed values changes: `iconSize`, the hover switch and the indicator formula are untouched. Existing tests on the dock metrics should pass as they are, though the minimum-icon-size clamp and the indicator floor of 3 are worth pinning if they aren't already covered.